The quest battle tests only prove that the team lands "on the ground" after sortie. They pass even if units spawn far from the map's start point or rest on some surface other than the floor. They also never cover the fixed-map quest, where enemies are meant to appear only once the player walks into a generator's field, and to arrive with their configured hit points. I want tests that pin down where the team actually stands when the mission begins. I also want tests for generator-triggered spawning and enemy HP, so regressions in stage loading or enemy setup get caught.

Right now the sortie test checks the scene, the quest number, the mission state, the two unit names and the controlled leader. Then it asserts `IsGrounded` on every entry in `PlayersList`. Grounded says nothing about which ground. A unit dropped onto a stray collider, or spawned away from the start node, would still pass. I want the check tied to the map itself. The floor chips' top is at height 0, so each unit's y should fall between 0 and 1. Its horizontal distance from `PhotonStageManager.Ref.m_spawnObject[0].position` should be at most 6, which leaves room for the second unit standing beside the leader. I compare only x and z against the spawn point because the spawn object's own height may not equal the floor height.

The bigger gap is that nothing exercises enemy generators. The fixed-map quest is 10010004. There the team starts at node 0 and the first generator stands 30 ahead with a field radius of 12. So a new test sorties into that quest through the area list and the "Fixed Sortie" entry, then reuses the existing `Sortie` and `Opening` steps. It asserts the quest number and that the team is grounded.

Next, the test waits 300 frames and asserts that no enemies exist. That rules out a generator spawning regardless of distance. Then it drags the move pad toward the generator. The camera faces back along the route, so pulling the pad down moves the player forward. I assert the player's z lies between 18 and 42, which is 30 plus or minus 12, so the player is inside the field. After another 300 frames enemies should exist, and each should have 300 hit points, the Enemy Grunt's value in UnitParameter. That proves the spawned enemies received their parameters rather than some default.

Counting enemies needs a small helper. It finds every `ActionControllerScript`, then filters to `IsEnemy` and excludes `IsGhost`, because ghost copies probably also carry the component and would skew both the empty check and the HP check.

Several edge cases matter. The drag distance in the touch command has to actually land the player in the field. The z range assertion catches both overshoot and undershoot before the spawn check runs, so a failure points at movement rather than spawning. The y range from 0 to 1 tolerates the collider offset between the floor and the transform pivot. Nothing else in the project needs to change. The tests only read existing state, although the scene names and tap targets still need confirming against the real menus.